The scheduling helpers in this namespace use misleading local names, and that makes the logic hard to follow. `canNotProducedTogether` holds the result of `CanProducedTogether`, so it actually means "can be produced together". `beforeOp` holds the result of `OperationAfterTime`. `emptyTimeOprmis` is used in the lifetime-removal and expiration-check routines. Other names are meaningless, such as `bntmp` and `machinePair`. There is also some redundant code: a variable is assigned and then immediately overwritten, a boolean is returned through an if/else, and a foreach variable is copied into a second variable. Clean this up with no change in behaviour, so reviewers stop misreading the conditions.

This is a readability pass. The goal is for names to say what they hold, and nothing observable may change. The worst offender is in the produce-together check. `CanProducedTogether` returns true when two operations can run together, but the result goes into `canNotProducedTogether`, and the code branches on its negation. Anyone reading `if (!canNotProducedTogether)` would take it as "if they can be produced together" and then be surprised that the branch records a conflict and pushes `MinStartTimeForCanProducibleTogether` forward. I'll rename it `canProduceTogether` so the negated test reads correctly. I won't touch the call or the branch body.

The same kind of inversion shows up in the helper that checks the machine around `startDate`. `beforeOp` is filled from `Machine.OperationAfterTime(startDate)`, so I'll call it `afterOp`. I'll also fold the null initialisation into the declaration. Nothing reads the variable between those two statements, so that is a pure simplification.

`RemoveOutOfLifetimeOprmis` and `CheckProductionResourceExpirationDate` both call their filtered lists `emptyTimeOprmis`, and the machine-level list in the first one is `macEmptyTimeOprmis`. Nothing about those lists involves empty time. One holds unscheduled oprmis tied to a resource whose lifetime ran out. The other holds unscheduled oprmis whose `MinStartTimeForProdResourcesAvailablity` is past `ExpirationDate`. I'll use `outOfLifetimeOprmis`, `macOutOfLifetimeOprmis` and `expiredOprmis`. Each list is materialised with `ToList()` before the loop removes entries from the source collection, and that stays as it is. Renaming doesn't affect enumeration safety.

There are smaller items as well. In `isPreRequirementDoneControl`, the retry-loop flag `bntmp` becomes `completed`, which is what it signals once the try block finishes without the warning being caught. `machinePair` doesn't hold a pair. It is the `BaseMachine` looked up by code, so I'll call it `baseMachine`. I'll also collapse `Where(...).Select(x => x).FirstOrDefault()` into `FirstOrDefault(predicate)`, which gives the same first match or null. In the item-code loop I'll declare the loop variable directly as `string ScheduledItemCode` rather than copying `usedItemTmp`. The dictionary keys are probably strings already, since the old code assigned one to a string local with no cast, so the loop still compiles. The tail `if (result) return true; return false;` becomes `return result;`.

In `GetNextDateOfSubContractor` and `GetPrevDateOfSubContractor`, `result` is set to `pDate` and then overwritten by `GetDateFromSubContractorLogisticAfterTime` before anything reads it. I'll initialise it straight from that call. The Prev variant calls the "AfterTime" helper, and then `GetNextAvailableTimeAfterTime`. I'm leaving those semantics alone, because this pass is about names and not about behaviour. If it turns out to be a bug, it deserves its own change.

All the renamed identifiers are locals, so nothing outside these methods should need to change. I'll still build to confirm there are no shadowing conflicts, for example with a `baseMachine` or `completed` declared elsewhere in the same scope. Because behaviour is meant to be identical, the useful tests are characterisation tests. Schedule a fixed scenario that includes a produce-together conflict, an expired production resource and a subcontractor logistic date, run it before and after the cleanup, and check that start times, the removed oprmis and the machine `availableTime` values match.